The collision enums read badly and disagree between the two movement paths. A hit on another object is reported as `Entity1` in one place and `kFull` in the other. The "no hit" value is `kNone`. The test modes are called `SlideX` and `StopX`, even though both apply to the Y axis as well. One means "block that axis and keep going" and the other means "end at the first hit".

Anyone writing AI states (such as new zombie behaviours that check for contact) has to guess what these mean. Please give them clear, consistent names that describe what they do, and have object hits report the same value on both movement paths.

In this file's stepped movement test, each X and Y step asks the dynamics list for an overlap. On a hit it adds the other object to `CollidedWith` and sets `colTest` to `CollisionType.Entity1`, which then lands in `collisionR` or `collisionD`. The instruction decides what happens next. `SlideX` zeroes `xvel` or `yvel` (whichever axis was blocked) for the remaining iterations. `StopX` returns `currentPos` straight away. The object-overlap routine lower down also sets `testCollision` to `Entity1`. The other movement code sets `kNone` before each step and `kFull` on an object hit.

The trouble is purely naming, but it misleads. The "X" suffix suggests both modes only affect the X axis, yet the Y branches use them too. `Entity1` and `kFull` mean the same thing, a blocking object, but a caller comparing against one will miss the other. The zombie states I'm adding check each side for anything other than "none" before going idle, so they need a plain, stable vocabulary.

I'd rather rename the members outright than keep the old names as aliases. Aliases would leave two spellings for each meaning, and that is the confusion I'm removing. The new names:
- `Entity1` and `kFull` become `Object`, so both movement paths agree.
- `kNone` becomes `None`.
- `SlideX` becomes `Stop`, since it stops motion along the blocked axis.
- `StopX` becomes `First`, since it ends at the first hit.

I'll also update the explanatory comment so it matches. Behaviour should stay the same: only the names change, and the zeroing and early return are untouched. Any other code that switches on these enums or compares against the old names still needs a look. The same goes for anything that might persist them by name. The compiler will catch most of it, but probably not string-based lookups.

A test should pin down four things:
- A dynamic hit on either axis records `Object` in the matching collision field and adds the other object to `CollidedWith`.
- `Stop` zeroes only the blocked axis and lets the other axis continue.
- `First` returns the position reached at the first hit.
- A move with no contact leaves the fields at `None`, so a zombie move state only drops to idle on a real contact or when its timer runs out.